A bot flow whose action nodes settle immediately can loop forever within a single turn. For example, an action that completes at once, followed by a message that leads back to the same action, never reaches the per-turn step limit. Such a flow should hand the conversation over to a human once the turn reaches the step limit, the same way any other non-waiting loop does, rather than spinning.

In BotFlowEngine, RunFromAsync guards against runaway loops with a local counter `i` that starts at zero on every call. Once it reaches MaxStepsPerTurn, the engine sets the state to Handoff. An action that settles at once probably continues the walk by entering RunFromAsync again, so each re-entry resets the counter. A cycle of action, message, action therefore never trips the guard, even though it is all one turn. The limit is meant to apply per turn, not per call, so the count has to live somewhere shared across the turn. The BotFlowStep already passed in records every node visited in `step.Visited`, and that list accumulates across re-entries. I'll replace the loop counter with a check of `step.Visited.Count >= MaxStepsPerTurn` and turn the loop into a plain `while (true)`. That needs no new state, and it matches what the caller ultimately sees.

A side effect is that nodes visited earlier in the turn now count toward the limit. That is the intended meaning. I should confirm that each pass adds exactly one node to Visited, so the handoff lands exactly at the limit. The test builds start → act (noop action) → say → back to act and runs it through BotFlowSimulator. It asserts the status is "handoff" and that the visited count equals MaxStepsPerTurn exactly, which pins down both termination and the precise bound.